The field in SSImageFitImage that remembers the last pinch scale holds a double, yet its name carries the "Int" prefix. That misleads anyone reading the pinch-zoom handling. Give the field a name whose prefix matches its double type, with no change in behaviour.

The class follows a naming habit where a prefix shows the field's type, as m_IntPlusMinus does for an int counter. The field m_IntPreviousScale is declared double, and the Running branch of the pinch handler compares it to e.Scale and then stores e.Scale in it. A reader who trusts the prefix could assume integer rounding or truncation and misread the "skip repeated deltas" guard. I'll rename it to m_DblPreviousScale so the name is honest about the type.

Nothing about the logic changes: the exact-equality check and the assignment stay as they are. The declaration and both uses in the Running case need the new name. Other references to the old name elsewhere in the class probably also need a search before building, since a missed one would simply fail to compile. No new test is warranted beyond confirming pinch zoom still skips unchanged scale updates.